The device-list tree code keeps the header row's expanded/collapsed state in a local called `collapseFlag`, but `true` means expanded. The grid starts expanded when empty, and device rows are visible when the flag is true. That is the reverse of what the name says, and anyone touching the collapse logic is likely to invert it by mistake. The name should match what the value means, in both the rebuild routine and the single-row add routine, with no change in behaviour.

In both routines a bool starts as true and, when the grid has rows, is read from `dgvList.Rows[0].Tag`. In the rebuild routine it is read before `Rows.Clear()` and written back onto the new header row's Tag. When it is true, the header gets the expanded glyph and the device rows are set `Visible = true`. The comments already say "true shows them and false hides them under the collapsed header", and an empty grid "starts expanded (true)". So the value means "expanded". It is named `collapseFlag`, which suggests the opposite. That mismatch is the whole problem.

I could negate the value so it really means "collapsed". That would flip every check, and it would also flip the meaning of the bool stored in row 0's Tag. Any other code that reads or toggles that Tag, probably the header-click handler, would then need checking and changing too. Renaming only the local to `expandFlag` leaves the stored Tag semantics and every branch exactly as they are. Both occurrences must change together: the declaration, the Tag read, the Tag write in the rebuild routine, and the visibility checks in both methods. The existing caveat still holds, since a non-bool Tag on row 0 would still make the cast throw.

Nothing else needs editing, because the locals are private to each method. A test should pin down the behaviour, not the name. An empty grid produces visible rows. A header Tag of false before a rebuild or an add leaves device rows hidden and keeps false on the new header. A Tag of true keeps them visible.